Running the peak processing a second time on the same object corrupts the results of the first run. Earlier peaks get re-filtered by the height and area thresholds, and their drawing points get recomputed with the new run's data and offset. Separately, two peak-slicing modes report the drawn end point of a peak in the wrong coordinates: it is not shifted into the full data the way the start point is. Each run should touch only its own peaks, and every drawn point should land on the full data.

The processing loop calls `this.algorithm`, which appends its peaks to `rcp`. The threshold pass and the slicing pass then walk all of `rcp` from index 0. On a repeated call, peaks from earlier runs are filtered again. Their `drawP1`/`drawP2` are also rebuilt from this call's `filter` and `start`, so results depend on what ran before. I will record `rcp.Count` before calling `algorithm` as `first`, and bound both loops by it. The backwards removal loop stops at `first`, which keeps its index-stability property and never deletes earlier entries. I prefer this to clearing `rcp`, because callers probably rely on results accumulating across calls.

The coordinate bugs are in the slicing switch. In the branch that searches forward for the sample equal to the start level, `FindLastIndex` returns an index into `posdata`, which begins at `peakP`. A hit therefore needs `peakP + start` added, while the -1 fallback already uses `endP + start`. In case 2, `drawP2` is `endP` with no offset, unlike `drawP1` and the other branches, so it needs `+ start`. The comments that describe the old relative values have to be rewritten to match.

A test should run `process` twice on the same data with `peakslicing` set to 2. It should check that four results exist and that the second pair repeats the first pair's `startP`/`peakP`/`endP`. It should also check that `drawP2` agrees with `endP` as the test data places it, and that `peakP` indexes the sample at `Rtime`. Related fixes elsewhere change `linearSmooth` to smooth a copy and correct index handling in peak detection. Those changes probably matter for the repeated-run results being identical.